In the update command's download polling loop, the local that holds the freshly read update state is called `update2`. The name says nothing about what it holds and suggests an earlier `update` it is a copy of. It should have a name that says it is the in-progress download state, so the polling code reads clearly. Behaviour should not change.

Each poll reads `api.App.GetState` and takes `state.UpdaterStatus?.UpdateState` into `update2`. It then switches on its `Stage`. Downloaded returns null, Failed returns its `ErrorMessage`, and Downloading works out tenths from `DownloadedBytes` and `TotalBytes`, printing a progress line when the tenth goes up. The "2" suffix is unclear and reads like a second copy of something nearby. I'll rename the local to `download` because every branch uses it to report the download's progress or outcome. I'm not going with something like `updateState`, since that only echoes the property name. Before settling on `download`, I still need to check that no other local in the enclosing method already uses that name.

This is a pure rename. The null-conditional on `Stage`, the integer-division comment, the `is > 0` guard and the message text all stay as they are. Every use of the local has to change: the switch, the error return, the tenth calculation and the printed version. No test needs new assertions. Any existing tests of the polling output should pass unchanged.